In the one-person dialog (Table_GOTRAN_1), pressing Enter while typing a value into a grid cell closes the whole dialog. That happens because the screen's AcceptButton is the 閉じる button. Users who type a value and press Enter expect the cursor to move on to the next cell, as it does in the rest of the grid, so they can keep entering figures. Enter in a cell should advance the input, for example from GOTRAN_D_1_C301 to GOTRAN_D_1_C302, and should leave the dialog open.

The dialog sets 閉じる as its AcceptButton. When the message loop handles WM_KEYDOWN for Return, the form's dialog-key processing sees the key first, through PreProcessControlMessage, and fires the accept button. Because of that, the cell editor's own KeyDown handler never gets the chance to move to the next field. The cell-to-cell behaviour works on other screens, so the problem is almost certainly this precedence between the form's accept handling and the editor. The fix probably goes in the editor or in how the dialog wires up AcceptButton. The editor should report Return as an input key while it is editing, or the dialog should avoid treating Enter as accept while a cell has focus. Dropping the AcceptButton completely would be cruder. Enter on the buttons themselves, or from outside the grid, probably should still close the dialog, and I need to check that this keeps working.

This is modal UI, so the test has to drive the dialog from a timer while ShowDialog is blocking. It builds KJUKYU1 data with CreateInitDBRows and opens Table_GOTRAN_1 the same way the main form does, through SettingMdiDialog, MainForm and SelectedIndex. Once the dialog is visible, it moves to GOTRAN_D_1_C301 and types "4" into Row.Editor. It then replays the keystroke in the same order the message loop uses: PreProcessControlMessage first, and OnKeyDown only if that call did not mark the message processed. After that it records ActiveCell.FieldName.

The test pins down that the active cell becomes GOTRAN_D_1_C302. If the form swallows Enter, the test sees that. It then closes the dialog explicitly with DialogResult.OK, so it cannot hang. Finally it answers "いいえ(&N)" to the save prompt when the main form closes.